When the main slideout is closed some other way than its tab, for example through ToggleSlideout, clicking the Milestones tab it last showed does not reliably open it again. A tab click should always bring a closed slideout back open on that tab.

The slideout probably remembers which tab was last shown. A click on that same tab is read as "close", but only when the slideout is actually open. Closing through mainSlideoutController.ToggleSlideout likely leaves that remembered tab in place. So the next click on MilestonesButton is probably taken as a second click on an open tab, and the slideout stays shut or flips the wrong way. I want the tab click to look at currentState, not only at which tab was last active. Another option is to clear the remembered tab whenever ToggleSlideout closes the slideout, but the state is the real truth and covers any other way of closing it.

The test extends the existing milestones flow. Once the page has shown its progress, it calls ToggleSlideout to close the slideout. It waits 0.5 so the animation can finish, then clicks MilestonesButton. It asserts that currentState is SlideoutState.Open. Clicking the active tab while the slideout is open should still close it, and that case needs a check too.